The shared test level fixture describes a cell grid only one cell wide. Tests cannot move to a neighbouring cell and check that the map analyzer shows it as empty. The fixture should describe a grid two cells wide, still with one cell index and one cell.

The `Level` helper writes a fixed header of seventeen Int32 values: the magic 77, the vertex, surface, plane, polygon and index counts, four zeros, then a run of ones. After the header come sixteen zero bytes and the data. One of the ones stands for the grid's extent along one axis, probably X. With it at 1, the grid is a single cell, so there is no neighbour to inspect. I want a screen test that sets the cell X selector to 1 and expects no vertices, then returns to 0 and sees both polygons' vertices.

The change is to write 2 in that header slot instead of 1 and to update the doc comment to say the grid is two cells wide. Swapping one Int32 for another keeps every later byte at the same position. That matters because the broken-file test pokes a polygon's surface index at a fixed offset. I still need to check whether the loader ties the number of cell indices to the grid width. If it does, a single cell index might now be rejected. The round-trip test should confirm that the level still loads and saves to identical bytes.